Saving technician details silently overwrites whatever another user saved in the meantime. Updating an existing technician should detect that the stored row changed since it was loaded and refuse with a concurrency error, unless the caller explicitly forces the save.

Right now, when TechnicianID is non-negative, TechnicianAdd runs technicianDetails.UpdateCommand() directly. As that command's own comment says, its UPDATE does not compare ts in the WHERE clause. It only returns the updated row so the caller can refresh its timestamp. So a stale object wins over a newer save with no warning. I check first. I read the current ts for that TechnicianID through obda.QueryDT. If enforceStoring is false and HasDataChanged reports that the stored row differs from technicianDetails.TimeStamp, I throw a DBConcurrencyException that names the technician's LastName. Otherwise I reuse cmd for the normal update.

An optimistic WHERE on ts would mean rewriting the UPDATE and interpreting zero rows affected, so I compare before the update instead. This leaves a small window between the read and the write. If the SELECT returns no rows, or a null table, there is no check and the update proceeds. I also update the UpdateCommand comment so it points to where the comparison happens. Tests should cover three cases: a stale timestamp throws, the same stale timestamp with enforceStoring saves, and a current timestamp saves normally.